The work-state record exposes its fields under short names (eti, etk, eth) that give no hint of what they hold. That makes the plant feature logic and runtime checks hard to read and easy to misuse. The record's fields should carry descriptive names that say what each value is.

In this file, the pending check reads works[pw.Id].eti and, when that is false, treats the work as pending if etk is above zero. The passive-work path reads eth as the work's Phase and compares it to Phase.Ready. The names tell a reader nothing. The comments here still speak of "eti false" and "positive etk", which suggests people already have to explain them. Once the record's fields are renamed at their definition, every reader must follow. Here eti becomes initialFinishedFlag, etk becomes execIdValue and eth becomes phaseValue. In the runtime binding code, eth becomes phaseValue too, and the direction check switches from IsOutput to IsIoDirOutput.

The logic stays the same: the comparisons, the `> 0` test and the Ready check are untouched. I can't add aliases, so every use site across the project probably needs a look. The comments that still name eti and etk should be updated to match. The existing tests for pending and for Ready passive works should keep passing unchanged, which pins down that only the names moved.